When the CharacterManager singleton is first accessed and a scene object named CharacterManager already has the manager component attached, the lazy getter attaches a second copy instead of using it. The existing component should be reused, so only one manager exists.

The static accessor checks whether s_characterManager is null. If it is, it looks up a GameObject by GameObjectName and creates one when the lookup fails. Then it always calls AddComponent<CharacterManager>(). The existing comment admits this. If a designer already placed a CharacterManager in the scene on an object with that name, and the static field has not been set yet, the getter adds a duplicate component. The project then holds two managers with separate state, and the one the getter returns is the fresh, empty one.

My fix is to ask the found object for its component with GetComponent first, and to fall back to AddComponent only when that returns null. I also update the comment to match. On a newly created object, GetComponent simply returns null, so that path still adds the component as before. Finding the component scene-wide instead of by name would be a bigger change in behavior, so I keep the lookup by name. A test should place a named object that already has the component, call the getter, and assert that it returns that same instance and that the object still holds only one CharacterManager.